In the adorner code that plots the rhumb-line course segment, the destination point handed back by AdornerHelper.DenormaliseForDisplay sits in a local called `test`. That name reads like leftover debugging and hides what the value is. It should have a descriptive name, and drawing behaviour must not change.

The block works in three steps. It turns a pixel length into a geographic length with pixelScale. It takes a rhumb-line destination from GeogPosition.RLDestination and wraps it in a GPoint. Then it passes that point through AdornerHelper.DenormaliseForDisplay with refPoint as the reference, which probably shifts the longitude so the segment draws on the same side of the antimeridian as refPoint. The result goes into `test`. It is then cloned with offsetLong, converted to a pixel point and used as the line's end. Only the name is wrong, and it misleads anyone reading the geometry. The same cleanup of placeholder names like `test_paint`, `gg`, `ok` and `____nX` appears elsewhere as well.

I'm renaming it to `displayDest` because it is the destination after adjustment for display, which sets it apart from `gDest` and `rlDest`. The variable has two uses, its declaration and the `rotatedTo` computation, and both must change together. The logic stays as it is, so no new test is needed. The existing adorner rendering should still draw the same course line.